Seeking in a large movie over the REST server fails once the requested byte range lies past 2 GiB. The Range header's bounds are parsed as int, so large offsets are lost and the file service cannot answer with the right part. Streaming and seeking in big files should return the asked bytes with a 206 and a correct Content-Range.

Today the server parses the Range header itself, using a static RangeHeader regex and int.TryParse. An offset such as 2684354561 does not fit in an int, so TryParse fails and the bound becomes -1, as if none were given. The services get from and to as int, so FileService never sees the real offset. Changing the service interface to long would touch every service. Instead I am moving the regex into HttpUtil and adding a GetRange helper that parses both bounds as long, with -1 where a bound is empty or does not parse. FileService can then read the range again from the raw request and pass longs to SendFile.

The server still calls GetRange and narrows the results to int for the other services. A bound above int.MaxValue becomes -1 there, which matches what those services got before. The Regex using moves to HttpUtil along with the regex. A test should create a file of about 3 GiB, ask for a range past 2 GiB, and check for a 206, the exact Content-Range line with the full length, and the right bytes in the body.